The gizmo drawing in EventOption_IntCompare uses two local Vector3 variables named `vector` and `vector2`. Readers have to work out from the arithmetic that one is the start of a link line on this box's right edge and the other is the end on the target's left edge. The same pattern repeats for onGreater, onEqual and onLesser. The goal is for these locals to say what they hold, in line with the naming cleanup going on in neighbouring event and boss scripts. The editor gizmos must look exactly as they do now.

Right now the gizmo method draws a wire cube at the object's position, 21 × localScale.x wide and 64 tall. Then, for each non-null branch target (onGreater, onEqual, onLesser), it fills two shared locals. The first is the object's position with x moved right by localScale.x × 10.5. The second is the target's position with x moved left by the target's localScale.x × 10.5. It passes both to DrawGizmoLine with LineType.Default. The logic is sound, but the names `vector` and `vector2` carry no meaning. The comment above the block already calls these the line's start and end, so the names and the comment don't match.

I'll rename them to lineStart and lineEnd. That matches the comment and how DrawGizmoLine uses its arguments. I considered folding the three near-identical blocks into a helper that takes the target. That would change the method's structure, though, and the sibling cleanups in EventOption_StoryKey and EventTrigger stick to renaming only. Keeping this one a pure rename makes it easy to review and leaves no room for behaviour changes. I'm also keeping the `default(Vector3)` initialisation and the reuse of the two locals across the three branches, so nothing else shifts.

Nothing else needs to change. The variables are local to this method, and no serialized fields or public members are renamed, so scenes and prefabs are unaffected. The edge cases stay the same: a null target still draws nothing, and the 10.5 half-width still matches the 21-unit box. There is no real unit test for gizmo drawing. The check is a compile plus a look in the Scene view to confirm that boxes and the three kinds of link lines appear in the same places as before.